Coroutines in ZalraVo.Common.Tasks can be given a TaskFactory, but some of their steps do not honour its scheduler. When a coroutine is chained onto an antecedent task through AddContinuation, its first step runs on whatever scheduler happens to be ambient when the antecedent finishes. Later steps resumed through Continue behave the same way. Code that relies on a custom scheduler, such as a UI or single-threaded scheduler, can therefore have parts of a coroutine run on the wrong thread. Every step of a coroutine should run on the scheduler the coroutine was configured with.

Each AddContinuation overload builds a Coroutine with the caller's factory. It then hooks the first step onto the antecedent with a plain ContinueWith(t => ...), which has no scheduler argument. Continue does the same, passing only the options. A continuation set up that way runs on TaskScheduler.Current at the moment ContinueWith is called, not on the scheduler tied to the coroutine's factory. That is why steps escape the configured scheduler. The class already has a private GetScheduler method. It probably resolves the factory's scheduler and falls back to a default, so it is the right place to take the scheduler from, and I still need to confirm its fallback.

The fix is to pass a scheduler explicitly in all five places. The ContinueWith overload that accepts a scheduler together with options also requires a cancellation token. I will pass CancellationToken.None, which matches the coroutine's own CancellationToken.None in AddContinuation. For options, AddContinuation gets TaskContinuationOptions.None and Continue keeps the caller's options.

Passing a token that cannot be canceled matters here. The comments say the first step must run however the antecedent ended, including when it faulted or was canceled. A real token, or options such as OnlyOnRanToCompletion, would break that, so AddContinuation has to stay on None. The Func-based overloads still invoke the factory function inside the continuation, so a throw from it continues to fault the returned task. Only the thread it runs on changes. GetScheduler is private, but the static AddContinuation methods live in the same class and can call it on targetCoro.

A test should give a coroutine a factory backed by a custom scheduler that records or counts the work it runs. It should confirm that the first step after an antecedent runs on that scheduler, and that steps resumed through Continue do too. The test should cover antecedents that complete, fault and get canceled, to show the first step still runs in all three cases. Other places that create continuations may need the same treatment, and I should check for them.